In the meter editing view, selecting a meter that has no readings still shows the previous meter's readings. After an act operation, the list refresh can also lose the source meter's selection. The source meter should stay selected, with its own readings.

FillCounterRegistrationsList assigns _counterRegistrationList only when GetCounterRegistrations returns a non-empty result. Otherwise the field keeps whatever the last meter loaded, and only ClearForm resets it. So a meter with no readings inherits the previous meter's list, and anything that reads the field afterwards works on the wrong data. I reset the field to an empty list before the check, so each call starts clean, and I drop the comment that described the old behaviour. An empty or null result should then leave the list empty.

In the act handler, the comment assumes _flatCounter is still the source meter when SetSelectedItem runs. But FillCounterList probably reassigns _flatCounter while it rebuilds lvCounters, so the selection and the readings reload can follow a different meter. I keep a local reference to the source meter before the refresh and restore it afterwards, so FillCounterList stays as it is. This path also runs after a declined confirmation, so the restore covers that case too. It still needs a look whether SetSelectedItem matches the rebuilt list items by Id rather than by reference. A test should pin down two things: switching from a meter with readings to one without leaves the readings list empty, and after the act operation, declined or confirmed, the source meter stays selected with its own readings.